The GUI test suite repeats the same few steps by hand in many tests. Storing a user preset group, opening a listed group by raising its click event, and waiting for a message box, checking its text and answering it are all copied inline across several test files. Each copy also needs its own imports of GUI form and panel types. A change to how any of these steps works means editing every copy. The tests should read as intent, with these steps shared in one place, and no test's behaviour should change.

Today the preset-editing tests open a group by raising "OnClick" on the first PresetGroupPanelField in All(Current) whose Preset.name matches, wrapped in Ui. Every place that selects a group writes that whole expression out again. The same goes for message boxes. Each expected dialog is three lines: get the FRM_MsgBox through Dialog, assert that MessageOf it equals a Common message constant, then Answer it with OK or Cancel. OpenUsersGroup in this file also builds a user preset value inline by padding each item to Common.UserMaxStringLength and calling createPreset. The chooser tests do the same thing in their own private StoreUsers.

The cause is plain duplication. The static Gui helper class, which the tests import with "using static", already holds shared steps like Dialog, MessageOf, Answer and EnterName. These three operations never made it in there. That is why several test files pull in PritaVan.GUI.Forms or PritaVan.GUI.PanelField to name the types in those repeated expressions.

I'll add three public static helpers to Gui. ExpectMessage(message, answer) waits for the box, asserts its text and answers it. StoreUsers moves up from the chooser tests' private helper with its body unchanged. ClickGroup(name) raises the click on the named group. I'm not building a more general "find control then act" abstraction, because the existing helpers in Gui are small, concrete, intent-named steps. Putting them in Gui, rather than in a shared base class, matches how the tests already consume helpers through the static import. Gui gains the PanelField import, and the test files that no longer name those types lose theirs.

In this file, OpenUsersGroup becomes StoreUsers, then a click on "Users", then ClickGroup, then the existing WaitFor on UC_EditPreset. The edit-and-save test, the leave-with-changes test and the rename-over-existing test use ClickGroup for their reopenings. The max-items, discard-changes and override messages become ExpectMessage calls that keep the same constants and the same OK or Cancel answers. This file drops both GUI usings, which is only safe if nothing else in it names those types. I still need to confirm that. The chooser tests, the device-plug test and the new-group name test get the same treatment: ChooseGroup calls ClickGroup, and the disconnected, unsupported-device and preset-exists dialogs use ExpectMessage. The chooser file keeps PanelField because it still names PresetItemLayout and PresetItemPanelField directly.

Order matters where a dialog is opened through Post. The Post that triggers the box has to come before ExpectMessage, which blocks in Dialog until the box appears. That order is unchanged, because ExpectMessage sits exactly where the old three lines did. ClickGroup keeps First, so a missing group still throws and fails the test loudly. Since Current is read inside the Ui call, the lookup still happens against whatever screen is current at that moment. In the rename test the users dictionary is still captured before the rename and then checked for "Source" being gone. I leave that assertion as it is.

There is no new behaviour to pin down. The check is that every rewritten test still passes and asserts the same messages, answers and resulting screen types as before. Separately, the screen-stack pop code gets a short comment saying the state follows the screen that comes back into view. That is documentation only, with no logic change.